Searching the manuals page sometimes shows the wrong results. When a user types quickly, an older search can finish after a newer one and overwrite its results, or a search can run with the wrong search's token. Clearing the search box to go back to the current menu section does not stop a search that is still running, so its results can later replace the section's list. Only the latest search's results should ever appear, and clearing the search should discard any pending search.

Today each new search cancels the previous CancellationTokenSource, creates a new one, and queues Task.Run. Inside the lambda, though, it reads _searchTokenSource.Token when the task starts, not when it was queued. By then the field may hold a newer search's source, so an old search can run under the new, uncancelled token and publish stale results. I will capture the token in a local before queueing and use it for both the Search instance and Task.Run. The else branch, which runs OnHeaderClicked when the search is cleared, never cancels anything. It needs to cancel the current source so an in-flight search drops its result.

The other race is at the end of SearchFiles. It checks Token.IsCancellationRequested on the worker thread and then assigns _parent.Files and calls Notify. A cancel can land between that check and the assignment, and the collection is also set off the UI thread. I will move the check, the assignment and the notification into Device.BeginInvokeOnMainThread. New searches and header clicks run on the main thread, where cancellation happens, so the check and the publish can no longer interleave with a cancel. A test should start search A, then start B before A finishes, and assert that only B's files end up in Files. It should also assert that clearing the search after starting one leaves the header's list in place.